Setting a wall's angle in the property grid should turn the wall about its start point and keep its length. Today the end point can land at the wrong distance, so the room outline warps when someone edits only the angle.

The Angle setter converts the entered value to radians and places the new end point with NetMath.GetPoint2, starting from m_w.Start(). The distance it passes is ConvertHelper.ToDouble(this.Length), so it parses the property's own Length text instead of using the wall's geometry. That text is probably a display string, perhaps rounded or formatted, or not in the units the geometry uses. Either way it makes the rotated wall shorter or longer than it really is. The fix is to pass m_w.Length(), the length measured from the wall's actual points. I prefer that to cleaning up the string parsing, because the angle setter should depend only on geometry and not on how Length happens to be shown.

A test should pin down a simple case. In RoomBookTests.SampleRoom(), the first wall runs from (0, 0) to (5, 0). Setting Angle to "90" should put End() at (0, 5). I compare rounded coordinates because cosine and sine of π/2 leave small floating-point residue. I have not confirmed whether editing this wall also moves the closing point of the outline; that still needs a look.